In the set-IP window, cancelling a run and starting again while the first run is still waiting on a machine makes the old worker carry on alongside the new one. The next machine in the list can then get its network settings posted twice. A restarted run should configure each machine once, and every row should end as Success. The export/import round trip should also be covered in two more cases. Exporting over an existing file should ask before replacing it and then do so. Importing a file with a repeated column should be refused without touching the list.

Today DoAsyncStartSettingIP walks m_IPReportList on a pool thread and checks only m_bStart before each device. A cancel clears the flag and a new start sets it again. If the first worker is still awaiting handleSettingIP on one device when that happens, it sees m_bStart true when it returns and goes on to the next device. The new worker does the same, so the next machine is configured twice. Only the flag is shared, so a worker cannot tell that a later run replaced it. The fix numbers each run, passes that number to the queued worker, and makes the worker stop, without running the end handler, once its number is no longer the latest. A plain bool cannot tell "cancelled then restarted" apart from "still running", so that is not enough.

I want a test that reproduces the race deterministically. Holding machines[0].Sync should keep the stub's first machine from answering, probably by blocking its handler. While it is held, I select all rows and press setIP, then wait until machine 0 has one get_network_info.cgi request. Then I press setIP twice, once to cancel and once to start again, and wait for a second request from the new run. After releasing the lock, I wait for the button to read "SettingIP" again and for machines[1] to have rebooted. A short sleep gives any stray worker time to act. Then I assert exactly one set_network_conf.cgi on machine 1 and both rows in Success. I set the timeout combo to "10" so the held device's wait stays bounded. The requests helper counts by suffix under a lock on machine.Requests, because the stub appends from other threads.

For export, I choose the same file a second time. The save dialog should raise an overwrite prompt, a MessageBoxForm, and after OK the answer should still name the file. This needs two helper changes. ChooseFile has to stop blocking on the click, because the prompt opens inside it. Open needs a predicate so I can pick the prompt by type name.

For import, I already check that a malformed file is refused and the two rows stay. I also want a header that repeats CurrentIP. Probably the reader rejects a duplicate header name with a message saying the name is in use. I assert only that the answer contains "in use" and that the row count stays 2. I still need to check that the import path shows that message and not a generic one.

The other edits nearby are separate. They cover UDP receive continuing after a failure, disposing the Ping, and the interlocked scan counters. My tests do not depend on them.